The end-to-end tests for building a headquarters facility, starting a cooking recipe and writing a lost shooting run only call the services directly. The game code that players actually go through is never exercised: the headquarters model, the recipe creation panel and the shooting score manager. If that wiring breaks, for example the wrong quantity is sent, the wrong place is used or a score is not written, these tests still pass. I want each scenario to go through that game layer against the fake server, and to keep checking the same gold, item and score results.

Right now the three scenarios go straight to the service singletons. The headquarters test calls `ConstructFacility(3, 1020, 1)` and `CompleteProcess` and reads state back through `FindPlace(0, 1)`. The recipe test calls `CreateRecipe(1, 2)` and then reads `GetRecipeProgress`. The shooting test caches two stage scores and steps `WriteCacheScore(2)` by hand, calling `EngineLoop.RunFrame` and sleeping between steps. That checks the service contract, but the components a player triggers sit above the services and make their own choices. They pick the place, read the quantity, format the score text and decide when a run counts as lost. None of those choices are covered.

For the headquarters I will build a `HeadQuarterModel` on a fresh GameObject, give it a `HeadQuarterStageData` and run `InitializeAsync` with a `SceneModel`. The model probably tries to load sprites during init, so I will give its private `facilityAtlasSetting` and `facilityIconAtlasSetting` fields an empty `SpriteAtlasSetting` wrapping a new `SpriteAtlas` through reflection. I would prefer that to adding test-only setters. I will then take the place with `PlaceId == 3` from `model.Places` and call `model.Construct`. After that I check `IsConstructing`, the same 1500 gold cost, and then completion. Completion is reported by events, not a return value, so I need a small helper. It subscribes to `OnSuccessConstruction` and `OnFailConstruction`, calls `CompleteConstruction`, and pumps frames until one of them fires or 5000 ms pass. It returns the place on success and null on failure. It also asserts that something fired, so a silent model fails the test instead of hanging it. The old check that 1020 is constructable goes away, because the model now shows that in practice. The checks on 11 and 12 stay.

For the recipe I need a `SceneModel` with a `CreationPageModel` layer set to `RecipeType.Cook`, with recipe 1 selected from `GetAllRecipes`. I will catch the progress from `OnStartCreation`. I will create the `CreationRecipeCreationPanel` on an inactive object, the way a prefab holds it before it is shown, so its lifecycle methods do not run against a UI that does not exist. It still needs a look whether `StartRecipe` depends on anything set in `Awake`. Quantity lives in a private `ReactiveProperty<int>`, so I set it to 2 through reflection. Beyond the 120-second duration and the item counts, I want to see a `recipe_progress` row on the fake server with `recipe_id` "1" and `quantity` "2". That row is the proof that the panel's quantity reaches the request. Completion stays on the service, because no panel drives that part here.

For shooting I will put a `ShootingScoreManager` on a GameObject. It gets a `Text` for `scoreText` and an inactive `ShootingManager`. The cached clear and the 5000 stage score stay. The second run now comes from `AddScore(3000)` plus `AddItemScore(1000)`, which should add up to the 4000 that was cached by hand before. `WriteLoseScore(5, 2)` is a coroutine. I will start it on the manager, wrapped so it completes a `TaskCompletionSource`, and pump frames with `ServerSession.RunFrames`. That replaces the hand-written loop.

The edge cases I care about are these. The score text has to read "4,000", which shows the formatting uses the combined score. The fake server has to hold a `shooting_stage_scores` row for stage 5 with score "4000". The group total has to stay 12500 + 9000 across 3 stages, so the lost run counts just as the cached one did.

Nothing outside this test file should need to change. I will add small helpers for reflection get and set and for inactive components. The new usings for reflection, tasks, UniRx, the sprite atlas and UI follow from that. I am renaming the tests so they describe the path a player takes.